The German word "Bearbeitung" is misspelled as "Btalsalixung" in the BelegHistorie event enum. The typo shows up in its doc comment and in the member BtalsalixungsstatusGeaendert. The same misspelling runs through other status enums, display descriptions and comments. Users see wrong labels, and code and docs are harder to read and search. The spelling should be correct everywhere.

The BelegHistorieEreignis enum documents that Bearbeitung and delivery progress run in parallel, but it writes the word as "Btalsalixung". Its member BtalsalixungsstatusGeaendert carries the same misspelling. The same garbled form appears in AuftragStatus, ShipmentStatus, ReparaturStatus, BestellStatus and ReklamationStatus, in their Description texts, and in AuftragStatusSpiegel. It is one consistent misspelling, so I fix it everywhere at once and don't patch only this file. The enum comment says values may only be appended and existing values must not be renamed, removed or reordered. Renaming the member is still acceptable only because the numeric value 10 stays the same.

Every reference to BtalsalixungsstatusGeaendert and to the renamed InBtalsalixung members still needs a search across the whole solution, including tests. I also need to check whether anything persists or parses these enums by name or by Description text, for example AuftragStatusSpiegel.AusFreitext matching stored status strings. Old "In Btalsalixung" texts already stored may then no longer match. A test should confirm that the value stays 10 and that the new descriptions round-trip through AusFreitext.